Several methods in the screen rendering code use local variable names that say nothing about what they hold: hidden2, tempSD, tempImage, tempScreen, tempBitmap, image2, and timing stamps such as t1a, t2x, t3a and t5a. This makes the rotation, bitmap-update and SWF-send paths harder to read and review than they should be. Please give these locals names that describe their contents, such as the screen's data, its touch screen, the device bitmap and the rotated copy. Behaviour, trace output and everything the SWF receives must stay exactly the same.

The rendering code works, but its locals read like scratch names. In the screen-hide case the flag parsed from the "hidden" pair is called hidden2. The rotation loop, the method that installs a new DISPLAY1 bitmap, the frame-update handler and the send-to-back loop all take an entry from _screens into tempSD and its TouchScreen into tempImage or tempScreen. The frame handler builds or reuses tempBitmap, and SendDeviceBitmapToSwf makes a rotated copy called image2 and stamps times into t1a, t2x, t3a and t5a next to t0. None of these names explains its role. tempImage is a TouchScreen, not an Image, and the odd letter suffixes on the tick counters hide the simple order in which they are taken.

The plan is a rename only. Entries from _screens become screenData and their TouchScreen becomes touchScreen. The frame buffer that ends up stored as BrewDeviceBitmap becomes deviceBitmap. The rotated copy sent to the SWF becomes rotatedImage. hidden2 becomes hidden. The tick stamps become t1 through t4, so the trace arithmetic reads as consecutive intervals after t0. I am not changing control flow, and I am not pulling the repeated "fetch ScreenData, fetch TouchScreen, write back" pattern into a helper. That would be a behavioural refactor mixed into a naming cleanup, and the write-back of the TouchScreen may matter depending on how ScreenData is defined, which I would rather not disturb here.

I leave one local alone: the bring-to-front loop's sd is already short and clear in context, so only its tempScreen becomes touchScreen. The trace line in SendDeviceBitmapToSwf must keep the same segments in the same order: (t1-t0), (t2-t1), (t3-t2), (t4-t3), then deltaTicks = t4 - t0. That matches the old t1a/t2x/t3a/t5a sequence one to one, so anyone reading the log sees identical numbers.

The real risk is name collisions. In C# all sections of a switch share one declaration space, so hidden must not already be declared in another case of the same switch. The old suffix may have been there to avoid exactly that, so I need to check it. The same goes for screenData, touchScreen, deviceBitmap and rotatedImage. None of them may clash with a parameter or an enclosing local in their methods; a local that merely shares a name with a field is legal but worth a look for readability. The compiler will reject a true conflict, so a clean build is the first gate.

Nothing outside these methods should need to change. Every rename is local, and no public member, event argument or string sent to the SWF is touched. The "hidden" token in the parsed name/value pairs is a string literal and stays as it is. The "screenNum=…,base64image=…" payload is unchanged.

For verification, a successful build is most of the proof, since any missed reference to an old name fails compilation. Beyond that, any tests that drive rotation by 90, 180 and 270 degrees, push a frame through the update handler, or set a DISPLAY1 bitmap should still produce the same stored BrewDeviceBitmap dimensions and the same PNG sent through UpdateScreen. A test of the hide event should still hide the screen named by the parsed number with the parsed flag.